When the table highlight is hidden or reset mid-animation, the table image keeps animating. Its position, rotation or scale tweens carry on and leave it in a wrong state. Stopping the table's tweens should stop the image's animations as well as the text's, for both the horizontal and the vertical table.

SetTransform is called for mTableImgH and then for mTableTextH with the same TableTweenersH array. The comment there says the text's tweens land in slots after the image's, and only the text's tweens stay referenced. When KillTween kills TableTweenersH[0..2], it stops just the text's tweens. The image's tweens have no reference left and run to completion. The vertical side, with TableTweenersV and mTableImgV, probably works the same way, since KillTween treats the V array just like the H array.

I could give the image its own tweener array. That would mean changing the SetTransform call sites and adding more fields. It is simpler to kill by target: calling DOKill on mTableImgH and mTableImgV in KillTween stops every tween attached to those images, however they were started. I'll also reword the comment so it explains this. A test should start the show tween, call KillTween partway through, and check that the image's transform stops changing, for both orientations.